The private boolean `flag20000` in the declared-report view is hard to understand from its name. It records whether the combined business-tax turnover for the declaration falls below 20,000 per month. `AppendTable` reads it to choose the preference item code and the exemption-nature code. Because the name only repeats a number, a reader has to trace the click handler to learn what it means. Please give it a name that states the condition it holds, and keep the behaviour exactly as it is.

Right now the click handler sets `flag20000 = dckj < (intPoor * 20000)` on every run. The comment above it says this means the combined turnover is below 20,000 per month. `AppendTable` checks the field twice. When it is true, it writes "0500" into `YHXM_DM` and "03042801" into `JMXZ_DM`, and otherwise it falls to the other branches. The sibling `flag30000` uses the same naming style. The field works, but its name says nothing about which way the comparison goes or what quantity it measures, so anyone reading `AppendTable` has to go back to the click handler to decode it.

I'm renaming it to `turnoverBelow20000`. That keeps the threshold in the name, which matches the 20,000 in the expression and the comment, and it adds the subject and the direction. I'm not inverting the meaning or folding it into an enum with `flag30000`. Either would change more than readability needs, and the branch logic should stay byte-for-byte equivalent. I'm leaving `flag30000` alone for now, though it probably deserves the same treatment later.

Since the field is private, the rename only touches its declaration, the assignment in the click handler, the two `if` checks in `AppendTable`, and the comment that names it. I should still search the file for any other reference, such as a reset or a debug use, before building. The compiler will catch any I miss. Nothing about the value changes: it is still recomputed on each click, so an earlier low run still does not carry over. A test worth keeping is one where the turnover sits just under and just at `intPoor * 20000`, checking that `YHXM_DM` and `JMXZ_DM` get "0500" and "03042801" only in the strictly-below case.